In the character creation manager, the methods that swap glasses, hair accessories and faces keep the previously equipped object in locals called `tmp`. The glasses method also calls the newly equipped glasses `HairAcc`, a name copied from the hair-accessory code, and the face method keeps the old face's position in `POS`. These names hide which object is being shown and which is being detached, and they invite copy-paste mistakes. I want these locals to have clear names that say what they hold. Behaviour must stay exactly the same.

Each of these swap methods follows the same pattern. It reads the currently equipped instance from a per-character array: `GlassesI`, `HairAcceI` or `FaceI`, indexed by `CharaNum` and the current slot number. It instantiates the newly chosen prefab if needed, activates it, parents it, and resets its local transform. Then it detaches the previous instance with `SetParent(null)` and deactivates it. In the glasses and hair-accessory methods, if the chosen prefab slot is null, the old instance is simply detached and deactivated, the slot number is set to 0, and `ShowColor(false)` is called.

The problem is only one of naming. The old instance is `tmp` in all three methods, so nothing at the point of use tells a reader it is the thing being thrown away. In the glasses method the new glasses are held in `HairAcc`. That is clearly left over from copying the hair-accessory method. It also makes the later `GetComponent<MaterialChangeColorInfo>()` call read as if it acted on a hair accessory. In the face method, `POS` holds the old face's local position, which is then given to the new face. A reader has to trace that back to see it is the old position.

I will rename `tmp` to `oldGlasses`, `oldAcce` and `oldFace` in the three methods, matching the naming each method already uses. In the glasses method, `HairAcc` becomes `glasses`. In the face method, `POS` becomes `oldPos`, and the new instance keeps the name `face`. I will leave `HairAcc` in the hair-accessory method alone, because there it does name a hair accessory. I considered pulling the repeated "detach and deactivate the old one" steps into a helper, since the same two lines appear twice in each accessory method. That would change structure, not just names, and would make review harder. A pure rename is easy to check line by line, so I am keeping to that for now.

The edge cases are about scope and shadowing. Every use of each renamed local has to change within its method. That includes the early-return branch taken when the chosen prefab is null, and the material lookup near the end of the glasses method. I also need to make sure the new names do not clash with fields on the class. `glasses` differs from `Glasses` only in case, which is legal in C# and leaves `Glasses[gnum]` still referring to the array. It is still worth a quick look that no field or other local is already named `glasses`, `oldFace` or `oldPos`. The Japanese comment on the face line stays attached to the renamed declaration.

No other code should need changes, because these are method-local variables. No public or serialized member is renamed, so Unity scenes and prefabs are not affected.

For testing, the behaviour must be unchanged. Switching glasses should leave exactly one active glasses instance parented to the current face. Choosing the empty slot should leave no glasses active and set the slot number to 0. The same holds for hair accessories. Switching faces should keep the old face's local position and parent, and leave the previous face detached and inactive. The color buttons driven by `MaterialChangeColorInfo` should still appear for glasses that have that component. A compile and a quick run through each selector in the character maker should confirm all of this.